In the graphic alarm explorer, the column header radio buttons are hidden the wrong way round. The header types the machine reference allows get collapsed, and the disallowed ones stay visible. The options shown should be exactly the ones the machine reference allows.

SET_GRAPHICALARMEXPLORER_ISCOLUMNRESOURCETEXT builds enumlist from the machine reference data. It casts each checked value to TableHeaderTitleTypes. Then it collapses rbresource when enumlist contains Resource, and collapses rbtext when it contains UserText. That hides exactly the choices that are permitted, which is backwards. The summary comment says the "matching" radio buttons are hidden, so it describes the wrong behaviour too. The fix is to negate both Exists checks, so a button is collapsed only when its type is absent from the list, and to reword the comment to match.

The method only ever sets Collapsed. It never sets a button back to visible, so the fix relies on both buttons starting visible. Whether the method can run more than once with different data still needs a look, because a button collapsed once stays collapsed.

If the reference lists neither type, both buttons now disappear. That may leave no option at all, and probably deserves a check on which choice is preselected.

A test should cover four reference contents: Resource only, UserText only, both, and neither. Each case should confirm that only the listed types' buttons are visible.